The service reports that no background task is running until the task first reports positive progress, so callers see "idle" while work is already underway. When the task ends, the in-progress state stays set through the final 100% report and cleanup. The in-progress status should match the task's actual lifetime.

The getter for the in-progress state currently returns internalIsAsyncTaskInProgress combined with progress > 0. So right after a task starts, and until the first positive progress report, it says nothing is in progress. Anything relying on that getter, probably UI busy indicators or guards against starting a second task, gets a false answer during that window. At the other end, the finally block reports 100 to internalAsyncTaskProgress and disposes localTokenSource before clearing the flag. Anything reacting to the 100% report therefore still sees the task as in progress.

I'll make the getter return the flag alone, because the flag already tracks the task's lifetime and progress is only a display value. I'll also clear the flag first in the finally block, before the 100% report and disposal, so listeners of the final report see a finished task. A test should check that the state is true immediately after starting, before any progress report. It should also check that the state is false when the 100% progress callback fires, including after a faulted or cancelled task.